The grid track sizing type used across the layout code is still named x0g.Y0U, with members Gst8, usto and bstI. These names say nothing about what they mean. Call sites should read as the real grid model: a fit-to-content track, a one-proportion track, and a fixed-size track. The behaviour and layouts must not change.

In this file a GridTrackSizeList of width 230 gets one row of x0g.Y0U.Gst8 through nshJ. Its four columns go through Oshq: bstI(37.0, double.MinValue), then usto, then Gst8 twice. Those columns hold the editor, spacer, extra and label children. Going by the other call sites, Gst8 sizes to content, usto takes one proportional share, and bstI gives a fixed size. So I map them to GridTrackSize.Fit, OneProportion and Fixed, keep the same arguments, and put the type in MelsaVan.Models.Grid next to GridTrackSizeList.

This file already writes GridTrackSizeList with a fully qualified global:: name. I do the same for GridTrackSize so I don't need a new using. Files that import x0g move to a MelsaVan.Models.Grid using. I also have to update every other nshJ/Oshq caller, including ones that pass List<Y0U>. The values and order must stay the same. A test should check that the first column still resolves to 37 and that the layout matches what it was before.